The AI car's driving logic in the tests misbehaves in two ways. It moves on to the next path node when its projection onto the segment is negative, meaning it is still behind, rather than once it has passed that node. And an obstacle ahead should shift it exactly one lane at a time. The tests should capture the intended behaviour so it stays fixed.

In `CarScript`, the path follower advances `currentPathObj` and decrements `retour` when `ccc < 0`. That only fires when the car sits behind the node, so the existing test is tuned to it: the car is placed at z 31 to advance, and at z 20 after jumping to node 3 to wrap to 0. I am switching the condition to `ccc > distA`, so the car advances once it passes the next node. The positions in `DrivingTests` change to match: z 21 advances to node 1, and z 29 from node 3 wraps to 0. I also add a second `UpdateDum` at the same spot and assert it stays on node 1, so the car cannot skip ahead while standing still.

The lane branch for `inL` currently requires `move == true`. I am changing it to `!move`. The new test starts at `lignePos` 1 with `obstacleIN` and `inL` set, and checks three things. `Direction` goes to lane 2. A second call stays on 2 while `move` is still true. After `move` is cleared, the next call goes to 3.